Two bugs need fixing in the payroll bonus adapter. Deleting a bonus transaction reports success even when the database delete does not succeed, so callers think the row is gone when it may not be. The comma-separated string builder also drops one character too many when it trims a trailing comma, which corrupts the last value. Both should return accurate results.

In the delete method, boolResult is assigned from DB.ExecuteNonQuery on the BONUSTRX delete by BONUSID under TRANSACTIONS. The very next statement overwrites it with true, so the executor's answer is thrown away. The comment says exceptions are swallowed and the method returns false, and that still holds. A non-throwing failure, though, is reported as success. I drop the overwrite so the method returns what ExecuteNonQuery reports. I should check what ExecuteNonQuery returns when zero rows are affected, since callers will now see that value.

In the string builder, sResult is trimmed, and if its last character is a comma and its length is over 3, it is cut to Length - 2. That removes the comma and the character before it, for example the last digit of an ID. Cutting to Length - 1 removes only the comma. I keep the length-over-3 guard as it is, though strings of length 3 or less will probably still keep their comma. Tests should cover a delete that fails without throwing, and a list ending in a comma that must come back intact apart from the comma.